Two store tests both turn on paid purchases and check the same rule: no second purchase may start until the game fulfils the first. The first repeats what the second already covers. I want one test that covers the whole paid-purchase flow once, with its comments on the steps they describe.

Today PaidPurchaseIsValidatedAndConfirmedOnlyWhenFulfilled sets LocalStore.PaysPurchases and calls Buy(Pack). It asserts that a second Buy fails before fulfil(), then buys again and fulfils. The next test, FailedReceiptCheckFreesTheStoreAndAnInterruptedProductLeavesTheRunningPurchase, sets the same flag. It stands up a ReceiptCheckServer with a wrong secret and expects Buy to fail, then with the right one. It steps EngineLoop until PurchaseService reports an unfulfilled product and fulfils it through FulfillUnfulfilled. Then it asserts that Buy(Pack) is still refused until fulfil() runs, and buys again. That last part is the same blocking check the first test makes, so the first test's body adds nothing.

I fold the second test's body into the first test and drop the duplicate steps and the second method name. The first test keeps its name because it states the main rule. The comment about waiting for fulfilment moves down to the assertion it now explains. I add a short comment saying that a failed receipt check frees the store. The merged test needs to pin down four things: a failed receipt check leaves the store free, an interrupted product can be fulfilled without ending the running purchase, Buy stays refused until fulfil(), and a fresh purchase succeeds afterwards. No production code changes.